When a VB call's result is indexed directly, as in line.Split("="c)(0), the converted Python keeps the parentheses and produces an invalid call such as line.split("=")(0). It should become line.split("=")[0], the same way array indexing on known arrays and jagged indexes already does.

ConvertArrayAccess already rewrites "a(1, 2)" into "a[1][2]" when the registry knows the variable is an array, and it turns a "(2)" that follows an index bracket into "[2]". A "(0)" that follows a call's closing parenthesis isn't handled. The callee's return type is usually unknown at this point, so nothing marks the second group as an index, and it survives as a call. I'll do a pass first that finds each ")(" and uses ModelLexer.MatchOpen to get the first group's opening paren. It only rewrites when an identifier character sits right before that paren, meaning it's a real call and not a parenthesized expression. It also needs BracketHelper.FindClosingBracket to find a matching close past the pair, with non-empty contents, and Find confirming the ")(" isn't inside a string literal. Only then does it replace the second group with brackets. Empty "()" after a call stays alone, because that is probably a delegate invocation.

The test covers line.Split("="c)(0) inside tags.Add(...) on a HashSet field, which must come out as self._tags.add(line.split("=")[0]). The related field-type fixes for sets and dictionaries go into the same test.